The version-patch tests in VersionTests check the upgrade from data saved by 0.8.0, and the first-install case, through test-only setup. They overwrite Application.version by hand and call the version check directly, not the startup path a player goes through. A pass there does not show that a real boot patches old data correctly. Coverage of upgrading old saves should come from booting the game as a player does, with the old version recorded the way the game records it. The hand-driven copies should then go, so the same behaviour is not pinned down twice in two ways that can disagree.

Today VersionTests has a private Logged helper that hooks Application.logMessageReceived and collects each message while an action runs. DataSavedByVersion080IsPatchedOnceInOrder sets Application.version to "0.8.0" and starts the player through StartPlayer and CheckVersion. It names Room2 "Garden", leaves LastUnlockedRoom at Room2, restarts, and starts again as "0.12.0". It then cuts "Version patch … done" fragments out of the log and expects 0.9.0 then 0.12.0. It also checks that the garden's RoomType reached UnlockedRooms and that LastUnlockedRoom was deleted. A second start must log no patch, and a freshly set Room3 must survive. FirstInstallRunsNoPatch starts clean at 0.12.0 and expects no patch and LastUnlockedRoom kept.

The trouble is that "0.8.0 data" here exists only because the test rewrote Application.version. The player's real path is a full boot, with the earlier version read back from what was saved. I am moving this coverage into a suite that boots the game through its real entry point. That suite fakes the old install by writing "0.8.0" as the saved application version in PlayerPrefs, which is the state a real 0.8.0 install leaves. The expected patch list there is whatever the real boot applies, which appears as 0.9.0 and 0.9.1, not the hand-driven pair. That is one more reason not to keep both expectations. With the upgrade and first-install tests gone, Logged has no user left in VersionTests, so it goes too. DataSavedByANewerVersionAsksForAnUpdateAndStops stays on the existing harness.

Other things follow from booting for real. Startup may ask PopUpManager for a popup whose prefab cannot be loaded under test. CreatePopUp currently calls GetComponent on a null prefab, so it should return false instead of throwing. The first-install case still needs a look: I must confirm the new suite covers it, or add an equivalent there, before dropping FirstInstallRunsNoPatch.

The boot-based test has to pin down several things. Each later patch runs once, in order. The garden's RoomType lands in UnlockedRooms. LastUnlockedRoom is cleared on the upgrading boot, and the saved version becomes Application.version. A second boot logs no patch and leaves a newly set LastUnlockedRoom alone.